The Sales Journal report code checks `MelveZo.User.iHaulIt` against bare numbers like 2, and many other screens do the same with 1 and 2. Nobody reading these checks can tell which product each number means. The checks should name the software type they test for, so the facility-filter logic reads clearly. Behaviour must not change.

In the Sales Journal report setup, three places compare `MelveZo.User.iHaulIt == 2`. The first builds the comma-joined `_facilities` list from the ticked rows in `ucParent.dvFacility`. The second shows the "At least one Facility must be selected to run report" dialog and returns false when that list is empty. The third picks `Report_SalesRebateJournalcs` with the facility list. The magic 2 says nothing about which product it stands for. The same pattern repeats across search dialogs, report tables and customer notes, where 1 and 2 both appear.

I compare against `(int)MelveZo.User.SoftwareType.Weigh_iT`, and against `Haul_iT` where the other files use 1. I cast rather than change the type of `iHaulIt` because its type probably reaches other code that still needs checking. The enum values must equal 2 and 1 exactly, or the facility filtering silently stops. A test should pin the enum values and confirm the empty-facility check still fires only for the Weigh_iT type.